The lobby wheel test only proves that Charity always comes up when it is the one reward that can land, and that a set without it gives nothing. Nothing checks that reward weights actually shape the results. A wheel that ignores weights, or always picks one eligible reward, would still pass. I want the test to show that, over many spins with two landable rewards, each lands roughly in proportion to its weight, without being flaky.

Today the test builds a LobbyWheelMachine whose rewards are XP and FreeSpin at weight 1000, BonusGame with no weight set, and Charity at weight 1. It spins 30 times and expects Charity every time. Then the spins run out and it checks credits. Next it grants one spin and expects a machine built from only the first three rewards to return null. Finally it checks that the first machine sees that spin. Because XP and FreeSpin never land despite their large weights, the choice is clearly made among eligible rewards only. Nothing exercises a weighted choice between two of them.

I plan to grant 400 spins instead of one. I swap the BonusGame entry for a Jackpot with weight 3 and build a fresh machine. Across 400 spins, Charity should land about a quarter of the time, so about 100. I assert a count between 40 and 160. That band is several standard deviations wide, so random variation should not fail it, yet a wheel that ignores weights or always picks one reward falls outside it. The constructor arguments are long and now repeated three times, so I wrap them in a local factory lambda.

Some edge cases matter. The three-reward machine must still return null with 400 spins available. That shows the null comes from having nothing eligible, not from a lack of spins. The loop also calls WheelReward on every result, so a null spin before 400 would throw. That quietly confirms the granted spins are all usable. I drop the old single-spin NumberOfSpins check because the loop now exercises the spin count directly.